The game server falls over or misbehaves in several everyday cases, and the tests do not catch any of them. A get_game_stats request from a player who has not joined a game should get no answer, and the server should keep serving. Names with quotes or angle brackets should not break the game_stats XML. When the master drops without leaving, the next player in the game should become master. A port that is already taken should be logged and the server should stop cleanly, without taking the process down. Calling Stop from a window thread while a client is connecting should return.

I'll start with get_game_stats. When the player is in no game, cg comes back null, either from player.game or from FindGameByID, and GetGameStatxXML reads cg.ID straight away. The client's handler then dies on a null reference. The simple rule is to send no answer when there is no game and break out. I could invent an error reply instead, but the protocol has none, so silence is the smaller change. The test sends the command before Ann joins and then checks that a games list still comes back with two entries. That proves the connection is still working.

Next is the stats XML. Name, level and type are pasted into elements as raw text, and the player name goes into an attribute. A name like Ann "A" <B> therefore yields XML that will not parse. I'll escape those values with SecurityElement.Escape. While I'm in that code I'll also change the start-time format from hh to HH, so afternoon games don't look like morning ones. The existing assertion matches a fragment of the raw string, and that hides the escaping question. So the test will load the reply into an XmlDocument and compare the player's name and kills attributes as real values. If the escaping is wrong, the parse fails.

The master hand-off needs its own test. After Ann quits, Bob should be master, so Cid joins that game and should see is_master="0". When Bob's socket is then disposed without a leave, Cid should get player_setm with "1". The part of the server that reacts to a dropped client still needs a look, to confirm that it picks the next player and announces the change. There is a related problem in DogFightClient: Disconnected is raised again on every Update because isInit stays true. Clearing isInit before raising it makes it fire once. Connect should also close the socket when EndConnect throws.

For the port, ServerThreadProc builds and starts the TcpListener with nothing around it. A bind failure is therefore an unhandled exception on a background thread. I'll wrap the whole body in a try and log e.Message. The existing tail then stops the listener and sets State back to Stopped. Start sets State to Listening before the thread binds, so a caller briefly sees Listening and then Stopped. The test therefore polls State instead of checking once. It also asserts exactly one log line, so the failure is reported once and not repeated. Adding to clients now happens under a lock, since Stop and others probably read that list from other threads.

Stop on a window thread is the hardest case. MainThreadParent makes events run on the form's thread. If that thread is blocked inside Stop, waiting on the server thread, while the server thread is reporting ClientConnected to it, the two probably deadlock. How the raise is marshalled still needs a look. The test runs its own thread with a real form that never pumps, connects a raw client, and waits a second. It then calls Stop and requires the thread to finish within twenty seconds, with the connect event seen.

Finally, in the echo test I'll send "hello" twice and expect "echo:hello" both times. This pins that identical bytes reach DataReceived on each send and are not dropped as a repeat. The rest of that test, connected then disconnected and an empty client list, stays as it is.